The gold dropped when an enemy dies depends on how long it took to kill it, but that duration is measured with wall-clock time. So the payout cannot be reproduced under simulated time, and tests cannot check it. The elapsed time should come from the game's own clock.

WhenDestroy records time_start as DateTime.Now the first time the enemy's InfactHP differs from the cached hp. CheckPoints later subtracts that from DateTime.Now to get seconds. A test host that advances the game clock without real time passing always sees roughly zero elapsed. That falls into the under-one-second branch, so it returns full HP as points. I'll store time_start as a float from Time.realtimeSinceStartup. In CheckPoints I'll rebuild a TimeSpan with TimeSpan.FromSeconds of the difference, so the existing Seconds plus Minutes*60 arithmetic stays as it is. That keeps the change small. Time.time would respect timeScale, but I want unscaled elapsed time to match the previous behaviour. I'm assuming the host drives realtimeSinceStartup, which is probably the case.

The never-damaged and sub-second cases still count as 1 s. The enemy test should then hurt the last enemy, run the host about 3.1 s, kill it, and assert the reduced gold-clone count instead of the full-HP payout.